The Razor-generated view classes still import namespaces from packages the web project no longer needs, such as System.Web.Optimization (bundling) and WebGrease. These imports should go, so the views compile cleanly without those package references and the project drops its dependence on them.

The generated class for the InspectDisk view under OsTemplates, _Page_Views_OsTemplates_InspectDisk_cshtml, opens with a block of using directives. Two of them, System.Web.Optimization and WebGrease, look unused by this view's body. They are probably left over from the project template's bundling setup. As long as they stay, the view keeps a compile-time tie to those assemblies. That blocks removing the package references. It also risks build failures if the packages go away first.

I'll drop just those two imports here and keep the BRARENEX.Web namespaces, the SharedHelpers alias and the other System.Web.Mvc imports. The same cleanup has to go through the other generated views, which also carry WebMatrix.Data, WebGrease.Css variants and other stale usings. Before removing each one I still need to confirm that nothing in the view body, such as Styles.Render or Scripts.Render, relies on it. The real check is that the project still builds and this view still renders once those references are gone.